The test for the period transfers only checks that TRANSFER-AP carries the previous period's open payables over once. Nothing checks that running the transfers again, after late entries land in the previous period, makes the current period follow them. The AR and SL transfers are not covered at all. A rerun should bring across extra payments on payables and receivables. A note whose row was removed in the previous period should end up cancelled here. Changed incentive amounts should replace the old ones. Without a test, a rerun that leaves stale balances would go unnoticed.

Right now the test sets up a previous-period database, fa_202611, with copies of fa_apn and ms_sup. It seeds one payable of 500 with amt_pay 50 and amt_paid 100, clicks TRANSFER-AP once, and checks the result. The current fa_apn row ends up with amt 500 and amt_paid 150. ms_sup gets amt_ob and amt of 350. A single "Transfer saldo AP" message is raised. That covers the first carry-over of payables only. It says nothing about receivables, sales incentives, or what happens when a transfer runs a second time.

The real need is rerun behaviour. Users post late entries into the closed month and then run the transfers again. The current period has to follow the previous one, not keep what the first run wrote. So I'm widening this test and renaming it to TransfersRunAgainFollowThePreviousPeriod. It will drive all three jobs, TRANSFER-AP, TRANSFER-AR and TRANSFER-SL. It does two rounds with previous-period changes in between.

For the setup, I create the previous-period copies of fa_apn, ms_sup, fa_arn, ms_cus, fa_inc and ms_sl_mkt in one loop. AR and SL probably read customer and sales-marketing masters. I seed two receivables: a SEL note of 600 and a DCC note of 80, which I call gone. I also seed one fa_inc row keyed by `do`, with amt_inc 1000, amt_inc_sls 100 and amt_ar 400. The message check has to move to right after the first AP click. Once AR and SL run, they may add their own messages, and Single would then fail.

Then I simulate the late entries in fa_202611. The payable gets amt_pay 400. The SEL receivable is paid in full, with amt_pay and amt_pay_all both at 600. The DCC row is deleted outright, which is how a cancellation shows up in the old period. The incentive changes to amt_inc 1200, amt_inc_sls 150 and amt_ar 0. After rerunning all three jobs, the test pins down four things. amt_paid becomes 500, which is the original 100 plus the new 400. So the rerun must recompute from the source and not add the payment on top of the earlier 150. The SEL note must show amt minus amt_pay_all of zero and is_cancel 0. The gone note must still exist here with is_cancel 1, so a vanished source row cancels the note rather than being ignored or deleted. The incentive row must read 1200, 150, 0 and 1200 across amt_inc, amt_inc_sls, amt_ar and amt_due. I compare the joined ItemArray strings, so the decimal formatting ("0.00", "1200.00") matters. Those are the values I expect from the DECIMAL columns. If the production transfers don't yet behave this way, this test will show where.

An edge case worth keeping in mind is that the gone note's is_cancel may come back as a byte or bool type. I read it through Convert.ToInt32 to stay independent of that.

Cleanup needs more than before. Besides dropping fa_202611 and deleting the payable and supplier, I delete both fa_arn rows and the fa_inc row. The transfers also touch derived totals on master rows, so I call RecalAp, RecalAr and RecalSl with argument 1. That way other tests don't see leftover balances. I still need to check that those procedures exist under those names and take that argument.